The Secret Server sign-in test ends by clicking a "Close" button, but this does not reliably close the dialog, and the test never checks that it closed. The test should close the sign-in dialog for certain and confirm that it is gone.

Right now the test ends with HeadlessConsole.Click(HeadlessConsole.Find("button", "Close")). Find probably returns the first match, and by that point the console can list more than one control titled "Close". The one I want is the dialog's own, which is most likely the last one added. The test also stops right after the click, so a dialog that stays open passes silently. It can then leak into the next test, or into a settings save that is still running.

I'll pick the last control from HeadlessConsole.Controls() whose Title is "Close" and click its Index. I won't filter by kind, because it isn't clear the control reports itself as a "button". Then I'll wait with HeadlessConsole.WaitFor until Mac.AppPresenter.DialogShown is false, and pass HeadlessConsole.Windows() as the failure message so a stuck dialog shows what is on screen. The test should pin down that the dialog really dismisses after sign-in, and that the existing checks on the settings and on IsSignedIn still hold.